The details fragment with the biography and the "further links" row no longer builds against the current navigation and service APIs. The name `Navigation` is probably ambiguous now that a navigation services namespace is in use. `GetBundle` appears to expect an extra argument. The "no content" kind on `ServiceException` no longer matches what the service reports. This screen needs to compile again and keep its behaviour: tapping a further link still navigates to its target, and an empty result still clears the list and shows the retry prompt instead of an alert.

Today the fragment calls `Navigation.FindNavController(Activity!, Resource.Id.nav_host_fragment_root)` unqualified. It builds the link's bundle with `navigationService.GetBundle(furtherLink.Target)`. When loading it catches `ServiceException` filtered on `ServiceExceptionKind.NoContent`. Other fragments in the same folder are getting a `using Navigation = AndroidX.Navigation.Navigation;` alias, so the unqualified name probably collides with a `...Services.Navigation` namespace. I'll add the same alias here instead of writing the fully qualified type at each call site. That keeps the call sites readable and matches the sibling fragments. In the further-links setup, the local `layoutManager` most likely clashes with another `layoutManager` in an enclosing scope, which C# rejects. I'll rename it to something specific to that recycler view rather than restructure the method.

`GetBundle` now seems to take a second parameter. I'll pass `null`, because a further link has no extra context to attach. I still need to confirm that `null` means "no extra arguments" and doesn't change the bundle content. Otherwise the destination could see different arguments than before. For the catch filter, I'll switch to `ServiceExceptionKind.NotFound`. The risk is semantic, not syntactic. I need to check that the service now raises `NotFound` where it used to raise `NoContent` for an empty result. If it doesn't, genuine empty results would fall through to the generic alert path. The existing comment about "no content" still describes the intent of that branch, so it can stay.

A test should pin down two things. First, selecting a further link calls `TryNavigate` with the target's action id and the same bundle as before. Second, a `NotFound` service exception clears `SavedInnerLayoutManagerStates` and shows the retry prompt, while other exception kinds do not take that branch.